When a call finishes, the callback handler can report the finished flag as false even though the native layer passed a nonzero value. This happens when only the upper bits are set. Any nonzero parameter should count as true, as the comment there already says.

In the callback switch, CALL_FINISHED passes (uint)dwParam != 0 to OnCallFinished. The cast to uint keeps only the low 32 bits. If dwParam is wider than that, which the (long) cast in the incoming-call branch suggests, then a value whose low 32 bits are zero but whose upper bits are set comes out as false. That contradicts the comment "Any nonzero dwParam is reported as true." The fix is to compare dwParam to zero directly, with no narrowing. Masking or any other conversion would just move the truncation somewhere else.

While I'm here, the CALL_INCOMINGCALL branch builds new IntPtr((long)dwParam) before calling Marshal.PtrToStringUni. The explicit long cast adds nothing if dwParam already matches an IntPtr constructor, so I pass it straight through. I still need to confirm how dwParam is declared, because that decides which constructor is chosen. The callback signature itself does not change. A test should raise CALL_FINISHED with a value whose low 32 bits are zero but which is nonzero overall, and expect true. It should also check that zero still gives false.